The native helpers behind NativeValue's copy and destroy are hard to follow. Their parameters are called A_0 and A_1, and they call Module1 members named awj and awk, so a reader cannot tell which side is written. I want descriptive names so maintainers can see what each call does.

NativeValue.CopyAssign takes two NativeValue pointers, A_0 and A_1, and forwards them to Module1.awj. Destroy forwards its single pointer to Module1.awk. The doc comment says the value at A_1 is assigned into A_0, but the names do not say that. The other Module1 renames in this pass follow the same idea (are becomes connectActive, bcs becomes logStretch, bik becomes freeBuffer). So I name the parameters dest and source, keep their order, and update the summary to match. Destroy's parameter becomes value.

On the Module1 side, awj becomes copyNativeValue and awk becomes destroyNativeValue. Every other caller of those two members still needs to be found and updated, or the build breaks. Behaviour does not change: the argument order and the SpecialName attributes stay as they are. A compiling build plus the existing tests should be enough, and there is no new logic to pin down.